When no building of the requested type meets the condition, the GoToBuilding behaviour step throws an exception and breaks the behaviour tree. Instead, the step should finish quietly, just as it already does when no path to the target exists.

GoToBuilding collects all buildings of type TBuilding, filters them with the condition, orders them by orderByDescending, and takes the first with First(). When the filtered set is empty, as when nothing is built yet or every building fails the condition, First() throws InvalidOperationException and the whole tree tick crashes. The same lambda already returns Done.Instance when Pathfinding.NextTowards yields no movement, so "nothing to do" has a defined meaning here.

I'll switch to FirstOrDefault() and return Done.Instance on null, matching the no-movement branch. Wrapping the lookup in try/catch would be heavier and could hide other errors. One edge case: TBuilding is only constrained to IBuilding, so if a value type implemented it, default would not be null and the check would fail. Building types are probably reference types, but that is worth a look. A test should check that an empty or fully filtered building list returns Done without throwing, and that the normal path still moves toward the highest-ranked building.